On a controller, the main menu is nearly impossible to use. Holding the stick up or down skips through the buttons once per frame, so the selection races past the one you want. Pushing and holding the stick should move the selection by exactly one button.

LateUpdate in MainMenuNav checks inputs.movementInput.y every frame while inputs.controller is true. It decrements buttonInt whenever y is positive and increments it whenever y is negative. Holding the stick therefore changes the index every frame, and the wrap logic (-1 becomes 2, 3 becomes 0) cycles through the buttons endlessly. I could add a repeat timer or cooldown. A simpler fix is edge detection: I remember the previous frame's y in a field, lastY, and step only when y crosses from zero or the opposite sign into the new direction. I update lastY every frame, even when inputs.controller is false, so a stale value can't fire a step later.

There are a few edge cases. lastY starts at 0, so the first push still registers. A direct flip from up to down also steps once, because the previous value has the opposite sign. Analog noise near zero could still cause jitter, so a dead zone may be needed; I should check how movementInput is filtered. A test should hold y positive across many frames and expect buttonInt to drop by one. After releasing and pushing again, it should drop by one more.